The flood-fill code in the map editor dialog uses misleading local names. The dictionary of filled cells is called `before`, though it maps each cell to the new chip, not the old one, and a comment has to warn readers about it. The chip under the clicked cell and each neighbour's chip are named as if they were actions. Anyone reading or changing the fill logic, or the undoable command it builds, is likely to misread what is passed along. The names should say what the values are, with no change in behaviour.

The fill branch in the editor dialog runs a breadth-first search from the clicked grid cell. It takes the chip at `changableLayer[grid_x, grid_y]` as the reference. It then visits the four neighbours of each dequeued point and adds any neighbour that is inside `this.map`, equals the reference chip and is not already in `list`. Every accepted point goes into `list`, into a dictionary paired with `position` (the chip being painted), and into the queue. At the end, `list`, the dictionary and the layer go into a `PsetCommand`, which is sent to `mapDispatcher`, and the commands are processed.

The trouble is purely in naming. The dictionary is called `before`, yet every value in it is `position`, the new chip. The existing comment even starts with "Despite its name" to say so. The reference chip is called `beforeAction` and each neighbour's chip is called `nextAction`, though neither holds an action. Both are `MapchipPosition` values read from the layer. Someone looking at the `PsetCommand` call could easily think it receives the old chips for undo, when it receives the targets.

I'll rename the dictionary to `positions`, `beforeAction` to `clickedChip`, and `nextAction` to `nextChip`. I'll also trim the comment so it just states what the dictionary maps, without the apology. The alternative would be to keep the names and let the comment carry the warning. That is the state we are in now, and it has already needed a comment to work around it. I also don't want to change what gets stored, for example by putting real previous chips in the dictionary to match the old name. That would change what `PsetCommand` receives, and whatever it does with that argument for undo still needs a look before anything like that could be considered. This task is a rename only.

The same four neighbour blocks repeat almost identically, so the rename has to be applied consistently in each. I need to catch every `before.Add(next, position)`, every `nextAction` declaration, and the `Equals(beforeAction)` comparison in each. The initial `before.Add(point, position)` and the final constructor argument change too. All of these names are locals of this branch, so nothing outside the method references them and no other file needs touching. The comment above `clickedChip`, about the chip being taken before any change, already describes the new name well and can stay.

Behaviour does not move at all. The bounds check through `this.map.Contains`, the equality test, the `list.Contains` duplicate check, the order of insertion and the command call all stay identical. The comment about roughly quadratic time for large areas also stays accurate, because the linear `list.Contains` lookup is still there. Fixing that is a separate concern.

Since this is a rename, existing coverage of the fill tool is what matters. A test, if one is written, should flood-fill a region bounded by a different chip and check that exactly the connected equal cells change to the painted chip. It should also check that cells outside the region are untouched and that a single undo restores the prior state. That confirms the dictionary still carries the new chip per cell and the command's undo path still works as before.